On Mono, the photos window can fail while it is being built. Mono scales the form during InitializeComponent, so a resize runs before Load. At that point the current-photo index still points past the first photo. A report with only one photo then probably breaks. The window should open cleanly on the first photo.

Right now the field CurrentPhotoNum starts at 1. Load sets it to 0 only after it draws the thumbnails, and then calls ShowCurrentPhoto. The old comment assumed nothing reads the field before Load. On Mono that assumption fails, because InitializeComponent scales the form and fires a resize first. Whatever resize handling uses CurrentPhotoNum then sees 1, which is the second photo. With a single photo, index 1 is probably out of range.

The smallest fix is to start the field at 0, so it is valid from construction onward. I prefer that to guarding the resize handler, which would hide the early call rather than make it correct. I keep the explicit reset to 0 in Load so that Load still clearly starts at the first photo, and I reword its comment. A report with no photos still needs a look, because index 0 would not be valid there either. Tests should cover reports with one and with two photos, so I am making the test fixtures write real 640 x 480 photos.